The SQL editor form's code is hard to work with. Its designer fields have names like ISD4murXWE or sdFxRTpWxc that say nothing, and they no longer match the names the designer and sibling partial files now use. The guard that stops a run, report or data edit is named as an unsaved-script check, but what it really protects against is a run or save still in progress. Closing the data editor can also throw when the background save is still running. I want readable, consistent names, a guard that says what it checks, and no exception from a busy save worker.

Today this partial class talks to its controls through names that explain nothing. ISD4murXWE and PqK4te7oiX are the status captions, sdFxRTpWxc is the editor, wL5xCiYZQv is the document, and QtDxbNNffD is the running script. tR5xTvjllK and QuA4Df7kfU are the two background workers, and a8exjhGSeD is the grid. The designer file and the other partials are moving to readable names such as editor, document, panelContainer, outputPanel, parseErrorsPanel, commandOutputDock, parseErrorsDock and grid. So I rename every use here to match. Otherwise the partials stop compiling against each other. The status items become barStaticItem1, barStaticItem2 and barStaticItem3. The script field becomes pythiaScript, the workers become executeWorker and saveWorker, and the start tick becomes runStartTick.

The guard these handlers call is CheckOnNotSaved. Every caller uses it the same way. A run, the show-report button and the data-editor button each stop when it returns true. ScriptControl_GetConnection hands back a null connection in that case. The comments claim the point is to avoid executing an unsaved script. What these callers actually need is to refuse while another run or save is in flight. I switch them all to IsScriptBusy with the same two arguments, silent and the second flag, and reword the comments to match. ScriptControl_GetConnection keeps calling it silently. Whether IsScriptBusy covers the same conditions the old check did still needs a look where it is defined.

The real bug is in the data-editor handler's finally block. It calls RunWorkerAsync on the save worker on every exit path, including the early return from the busy check. RunWorkerAsync throws when the worker is already busy. So pressing the button while a save is running can raise from the finally block itself. I could drop the restart on the early-return path. But the finally is there so that cancel and failure paths also restart the worker, and I don't want to lose that. The simpler fix is to start the worker only when saveWorker.IsBusy is false and otherwise let the running save finish. I should check whether a save already running will pick up the edits just made. That depends on what the worker reads when it runs.

A few other spots follow the new API of types elsewhere. Opening a standalone file currently just sets ProjectFile to null. I call InitializeFrame(null) instead, so detaching from the project goes through whatever else that initialisation resets. The analysis script's property is FileName, not ProjectFileName. The include-file handler is now Script_LoadIncludedFile. Three usings are no longer needed. TextRange becomes ambiguous with the remaining imports, probably because another namespace in scope also defines one. So I alias it to Alsing.SourceCode.TextRange, which is the type editor.Selection.Bounds returns.

The behaviour of the other methods must not move. The status bar still clears both captions and both hints first, so a null connection leaves it empty. The hints still copy the final captions. The parse-error navigation still clamps the line between 0 and document.Count - 1, and with an empty document it still lands on 0. The column is still left unclamped. Both dock-layout methods keep their exact branches. The elapsed-time caption keeps its hours:minutes:seconds format with hours not capped at 24.

A test should confirm three things. The data-editor button, pressed while the save worker is busy, returns without an exception. Run, report and the data editor all refuse while the busy guard is true. GetConnection yields null in that state. I would also pin the status-bar captions and hints for both a null and a real connection, and the line clamp for an empty document and an out-of-range error line.